Looking up a story building by a name that isn't registered crashes with a null reference. This happens both when querying a building and when handling a landmark click. An unknown name should give no landmark and should not raise the click callback, so a bad identifier can't break the story flow.

Right now `GetBuilding` and the click handler both call `GetBuildingIdentifier` and go straight to `.landmark` on whatever comes back. `GetBuildingIdentifier` probably returns null when no entry matches the name, so any typo in a building name, or a building that isn't registered yet, throws a NullReferenceException. In the click path, that exception fires before `onLandmarkClicked` is even reached. The handler already returns early in one case just above, so bailing out quietly on a missing identifier fits how it works now.

I'll keep `GetBuildingIdentifier` as it is and check for null in the two callers. `GetBuilding` returns null for an unknown name. The click handler returns without calling `onLandmarkClicked`, so listeners never get a null landmark. I'm not changing the lookup to throw or to log, because callers of `GetBuilding` may reasonably want to probe for a building. That lookup's null behaviour still needs a look to confirm it. Tests should check that an unknown name gives null from `GetBuilding`, that a click with an unknown identifier does not invoke the callback, and that known names behave as before.